Several main-window tests in the shell's test suite pass even when the behaviour they name is broken. Log checks succeed on a line that an earlier test wrote. The exit test never proves that the layout file was freshly written. The saved window width is compared with the current width, not with a changed one. Closing without a user-data folder asserts only that the close went through. The Customize and F1 tests leave the exact cases in their names unchecked, and the Customize test can leave the dialog open. Each test should fail when the behaviour it describes fails.

Most of the weakness comes from the shared message log. App.Log builds up over the whole run, so Assert.Contains on "The application was asked to shut down.", "Help: 91-100-100" or "Help: search page" passes as soon as any earlier test logged that line. ResetLayoutAsksFirst already does this properly: it counts matching lines before and after, inline each time. I'll pull that count into a small Lines(text) helper. Each log assertion can then say exactly one new line, or none.

The exit test writes a ".copy" backup and checks that the layout loads with a root named "Layout". If SessionLayout.xml is left over from an earlier run, that check proves nothing, so I delete the file first. The width check reads app.Form.Width after closing and compares it with MainFormWidth. A stale setting that happens to match still passes. Growing the form by 10 before exit and expecting that new value makes the saving visible.

ClosingWithoutAUserDataFolder only asserts that closing is not cancelled. With userApplicationDataPath set to null, settings should still be saved, but no layout should be written and no backup deleted. A null folder probably makes the path resolve against the current directory. So I switch Environment.CurrentDirectory to a "working" folder under App.Root and put a decoy ".copy" there. Then I assert three things: the width setting is saved, no layout appears in DataDir, and the decoy survives. The working directory is process-wide, so it has to be restored in the finally, next to the field.

The Customize test hides the Tools toolbar, resets it and asserts on toolbar contents. That ties it to shared toolbar state, and if an assertion fails the dialog stays open for later tests. I'd rather pin down what its name should claim. The first list entry, the main menu, is selected at start and its reset button is disabled. Selecting entry 2 enables reset, and going back to entry 0 disables it again. Help still logs. The dialog is closed in a finally, and the help line is counted afterwards. In the same spirit, ToolbarsList only needs to check that "Tools" sits under View › Toolbars, and I drop the toggling there.

The test fixture now creates a hidden "Properties" window. So the Control Bars check can compare the full entry list instead of Take(4), which would have hidden a stray or missing entry. I look up the Project Explorer DockPanel once, before hiding it, so its visibility is checked on that same object rather than found again by name while hidden. F1 should do nothing when a dock panel is active. The test presses F1 with the Project Explorer panel as ActiveControl and expects no new search-page line. Then it presses F1 with the MdiClient active and expects exactly one. A shared pressF1 action keeps the reflection call to OnKeyDown in one place.

Two tests reach members by name through the fixture's reflection Call helper: StopByAutomationClosesTheWindowAndSaysSo and NoLicenceIsHeld. I'm dropping both, and the helper goes too once nothing uses it. Elsewhere in the suite, the windows and commands tests get similar tightening. Assertions that only read back a property just set are removed. Recent projects are cleared before they are seeded. The workbook mode test sets the state through WorkbookMode instead of clicking the menu.